Three problems in the BOS API client need fixing. A failed stream upload is logged but still counts as a success. Date-filtered order queries send `fromUtc`/`toUtc` in a culture-dependent, unescaped format, so the server may misread them or reject the request. Updating an order line's kitchen state can fail because it bypasses the usual client setup.

Today the upload method awaits the response and logs the status code and body. It then clears `_httpClient` without checking the outcome, so callers never see an error status. I'll call `EnsureSuccessStatusCode` after the log line, so the body is still recorded before the method throws. One thing to check: the throw skips `_httpClient = null`, so the stale client stays cached. That is probably fine if `GetHttpClient` rebuilds or reuses it correctly, but it needs a look.

For the date filter, the range is interpolated straight into the URL. That uses the default `DateTime` formatting, which depends on culture and contains spaces, slashes and colons. I'll format both bounds round-trip with "o" and wrap each in `Uri.EscapeDataString`. The kitchen-state update calls `_httpClient.PutAsync` directly, and that field may be null or uninitialised. Every other call goes through `GetHttpClient()`, so this one should as well.

Tests should cover three things. An upload that gets an error status should throw. The query string should contain escaped ISO 8601 bounds spanning 24 hours. The kitchen-state update should work on a fresh service instance.